The main form should let callers request a diagonal X/Y stage move in nanometres, micrometres or millimetres, not only in raw pulses, and name the two stage axes clearly. It should also stop declaring the mark-position CSV read and write calls into csvFile.dll.

Today the SHOT stage class offers linear interpolation only in pulses, so any code that thinks in physical units has to convert by hand. I'll add nanometre, micrometre and millimetre overrides that divide each move by the matching PulseToX factor, using axis(0) for X and axis(1) for Y, and then pass the result to LinearInterpolationPulse. This keeps the communication and locking in one place. The nanometre version takes Integers but the division produces a Double. How that converts depends on LinearInterpolationPulse's parameter type, so rounding of fractional pulses probably needs a check. In the form I'm adding an Axis enum with X = 1 and Y after it, so callers can name axes instead of passing bare numbers. It probably matches 1-based axis numbers such as the axisnum in SetResolution, which I need to confirm.

I'm also dropping the Write_csvFile and Read_csvFile declarations and their comment about passing the first Pos element and the first comment byte by reference. Every caller of these, and any code that relied on InitializeMarkPositionArray sizing the arrays for the DLL, still needs a look so nothing breaks at compile or run time. A test should check that each unit variant sends the expected pulse counts, with X and Y each scaled by their own axis factor.